Printing the MTR-6, Form 210 or CST challan for a client whose address on file is empty (no city or PIN) fails. The report crashes instead of printing. These challans should print normally, with the address simply left blank.

Each challan report calls FetchAddress and then checks whether the first character is a comma so it can strip it. That is needed because the address can come back with an empty first part. The check calls Substring(0, 1) without looking at the length first. When the client has no address at all, FetchAddress probably returns an empty string, and Substring throws. The MTR-6 report does this check in three places, and Form 210 and the CST challan each do it once. I can fix the crash by testing that the length is above zero before reading the first character. That keeps the comma-stripping exactly as it is and lets an empty address pass through untouched. Trimming or other normalisation would change output for clients whose addresses already print correctly.

The test should blank cCity and cPIN for one client. Then it should show all three challans. For MTR-6 it should check that the client cell reads the name followed by "Address:-" with nothing after it. For Form 210 and the CST challan it should check that the address cell is empty. Nothing should throw along the way.